In the game scene the test harness builds, the shop's item-information screen does not get the shared "failed to purchase" window that the upgrade screen uses. So a purchase with too few coins cannot be checked the way an upgrade failure is. Both screens should show and dismiss the same window. The harness's state dump should also say which camera device is playing when the real-photo view is open, because camera-switching problems are otherwise hard to see in a failure report.

The scene setup creates one failedToPurchase object and hands it to the upgrade handler alongside shopHandler and gameScript. ItemInformation is never given it here, so its failedToPurchase field is probably left unset or pointing somewhere else. The shop test that sets coinGold to 119 and clicks BuyItem asserts items.failedToPurchase.activeSelf, and that only makes sense if it is the same window the upgrade test uses and dismisses with a tap. I could give the shop its own window, but the harness mirrors a single shared popup. Assigning the existing object keeps both paths on one instance, so a tap that dismisses it works the same from either screen. The ShopTests click orders are also being reshuffled, which I take to follow the Host change that rejects a click naming a method the component doesn't have.

For the dump, I'll add a line reporting WebCamTexture.playing[0].deviceName, guarded on the count being greater than zero so nothing prints when no camera runs. Reporting only the first entry is enough because the tests expect at most one playing camera. This goes with RealPhoto now resetting backCam on every OnEnable. The tests should pin down three things: a failed shop buy shows the window, a tap hides the upgrade failure, and a reopened photo view switches front, back, front again.